Change-management policies pick work orders by type, subtype, category and priority name. Today the match reads those names through the related lookup objects on the work order. It should read the names the work order itself carries, so that matching stays correct however the work order was loaded.

Right now the policy check only goes ahead past its early return. It then calls MatchesName up to four times, stopping at the first false, each time passing the Name of workOrder.Type, SubType, Category or Priority, or null when that object is missing. That ties matching to those objects being present and filled in. The work order is being reworked in other places, for example how the DAO retrieves it. So the lookup objects are a fragile thing to depend on. Reading the name straight off the work order is the simpler and more direct source.

I'll pass workOrder.TypeName, SubTypeName, CategoryName and PriorityName to MatchesName. Nothing else in the method changes. A missing value still reaches MatchesName as null, so whatever it does with null stays as it is. I still need to check that every place that builds or loads a work order fills in these names, or policies will quietly stop matching. Tests should cover two cases: a work order whose names equal the policy's, and one where a single name differs.